The product workspaces (Photo, Designer, Publisher and the like) rely on a set of shared helpers that the common workspace base class does not offer, so they cannot be built against it. Each product needs the same basics. It needs to close without prompting the user, to know whether it is the start-up workspace, and to know whether a product is running or linked. It needs to add tools without duplicates and to put shortcut keys in tool tooltips. It needs menu entries for Edit in Publisher, Edit in Photo and Sign Out and Exit that appear only when they apply. These belong in one place, not copied into each product.

The base workspace class currently ends its closing region with an empty virtual OnClosing and nothing after it. The product workspaces expect more than that. They set a flag to close silently, ask whether they are the default workspace, check whether a product is available, add tool pane controls, set tool tooltips, and build a few product-dependent menu entries. None of this exists in the base, so I am adding a new region with those members rather than letting each product write its own copy.

Most of the members are small. SuppressClosingCheck is a plain settable property that OnClosing implementations can read. IsDefaultWorkspace asks the IWorkspaceProviderService for MainWorkspaces and compares the first one to this, returning false when the service is missing or the list is empty. CheckAvailable returns true when the running product's ID matches, or when InteropService reports a studio link for that product. The parameter type is written with its full namespace, probably because the bare Application name already resolves to the application object used here. CreateToolKeysShortcuts returns an empty list, because no tool function has a key until the user assigns one.

AddTool needs two guards. First, a control with the same Id may already be in the list, and null entries in that list must not throw during the check. Second, WorkspaceToolPaneControlFactory.Create may return null for an id it cannot build. In both cases the method returns false and leaves the list unchanged, so callers can tell whether anything was added. SetToolPaneItemToolTips looks up each control's ToolType in Shortcuts.ToolTypes, treating a null list as having no shortcuts. It builds a Shortcut from the key, character and modifiers and formats it through ShortcutManager.GetShortcutText, appending the result in parentheses after the control's Text. A control with no shortcut has its tooltip set to null, so a stale key from an earlier call does not remain.

The three optional entries are the main design choice. I could test CanEditInPublisher, CanEditInPhoto or WebServicesInterface.HasSession once, when the menu is built, and leave the item out. But a session can start or end while the program is running, and the other conditions are probably not fixed either. So I am wrapping each command in a private WorkspaceDynamicMenuItems subclass that holds a delegate and evaluates it in Expand each time the menu opens, yielding either the single item or an empty array. SetGestureText is forwarded to the inner item in both cases, so the shortcut text is already correct when the item does appear.

Some neighbouring code also needs attention. The plugins menu item uses a Settings alias for the persona settings namespace. I am replacing it with the fully qualified name to remove any ambiguity with names that now come into scope. The page service gets GetUIDFromPageType, which returns 0 (a value that names no page) for unknown names, because the workspaces look pages up by control type name. While I am there, I am moving a misplaced doc comment for IsPageValid back onto that method. The new usings cover the command types, InteropService and the service interfaces.

For tests, I want to confirm the following. The optional menu item expands to one item or to none as its condition changes between calls. AddTool does not add a second control with the same Id and returns false when the factory gives null. Tooltips read "Text (shortcut)" for tools with a key and are null for tools without one. IsDefaultWorkspace is false when no provider service is registered.